The conflict report code has drifted into small inconsistencies that make it harder to read and maintain. The local flag for whether another mod's copy of a terrain vertex shader is already taken care of has a name that does not match the field it fills or the "(handled)" label the report shows. The warning for a conflicting shader include is typed out by hand in the plain-text report instead of sharing the wording used elsewhere, so the two could diverge. Some one-use temporaries add noise. Behaviour and report output should stay the same.

The shader conflict check computes a boolean called notMyProblem: it is true when the shader is a terrain vertex shader, our copy is in use, and every other copy belongs to the mod with ID "distantvistas". It is passed as the last argument of the ShaderConflict record, which the text report reads as conflict.Handled to add "(handled)", and Entry branches on Handled as well. The local name is the odd one out, so I rename it to handled. Nothing about the condition changes.

In the text report, a Conflict row for an include prints a hard-coded sentence, "Shaders including it may fail to compile or look wrong.", after two spaces. I want that row to use the IncludeRisk string the file already refers to, so the report and any other place describing include risk cannot drift apart. Before relying on it I still need to check that IncludeRisk holds the same sentence; if its wording differs, the text report changes slightly, and that is acceptable only if it is the wording we want everywhere. The two-space indent stays as a literal prefix, and the "off:" branch for non-include conflicts is untouched.

The rest is tidying with no behaviour change. In the Harmony loop, the PatchInfo is only used to get Owners, so I chain GetPatchInfo(method)?.Owners directly; the null-conditional still yields null when there is no patch info, and the owners == null check still skips it. In Entry, the title local just copies c.File, so I pass c.File straight to the StatusEntry constructor. A test should pin down that the text report for an include conflict prints two spaces followed by IncludeRisk, that a distantvistas-only terrain vertex conflict still shows "(handled)", and that status entries keep the file name as their title.